The geo code converts degrees to radians by writing out `* Math.PI / 180.0` inline, including where the bounding box around a centre point works out its longitude half-span. Those conversions should go through one shared, well-named helper, so the code reads clearly and nothing drifts between call sites.

The constructor takes the centre's geodetic latitude and offsets it by dLat in both directions to get n and s. If either reaches a pole, the longitude half-span is 180. Otherwise the half-span is dLat divided by the cosine of whichever of |n| and |s| is larger, capped at 180. That cosine argument is converted to radians by hand. Other conversions in this area probably follow the same pattern. I want every one of them to call MathX.Rad, which probably still needs adding or checking in the math helper class. With one helper, a mistyped factor cannot creep into a single call site.

The result has to stay numerically identical, so the helper must compute degrees × π / 180 in that exact order. Otherwise the bounding-box edges could shift by an ulp and break exact-value tests. The pole guard and the 180 cap keep their present behaviour. A test should pin down the computed spans for a mid-latitude centre, a centre near a pole, and one at the equator, and confirm they match the current values.